The business-layer namespaces `EnsinoBasico.Configuracao`, `EnsinoBasico.Professor` and `EnsinoBasico.MatrizCurricular.Curso` share names with other types that callers also import. References such as `Configuracao.Escola` become ambiguous or fragile. Callers need names that resolve to the business-layer classes without qualifying or aliasing every use.

This file imports both `InovarDal.DALENSINOBASICO` and `TalroZo.EnsinoBasico.Configuracao`. It then writes `Configuracao.Escola` for `confEscola` and for the `DTOConfiguracao` type. The DAL layer probably has its own `Configuracao` class, since another caller uses `DALENSINOBASICO.Configuracao` with a `Columns.Fk_Escola` member. So the short name `Configuracao` is probably ambiguous, or binds to the wrong symbol depending on import order. `Professor` is likely to clash in the same way. I could add import aliases or fully qualify each caller. That only patches each file and leaves the trap for the next person. Renaming the namespaces to `ConfiguracaoEscola`, `PresencasProfessor` and `MatrizCurricularCurso` fixes it once, at the source.

The rename has to land everywhere in one go. Every `Namespace EnsinoBasico.Configuracao` declaration across the partial files must move, along with every `Imports` line and every qualified reference, such as `Professor.PresencaService` and `EnsinoBasico.Professor.ProfessorFaltasChecker`. I still need to check whether any serialized school options, reflection or config strings store full type names, because those would silently break. The main test is that the solution compiles with no ambiguity warnings. A small check should confirm that `Escola.Listar(1)` still returns the same `DTOConfiguracao` values as before.